The install wizard breaks for a user whose registry lacks the settings key, as on a first run. Opening the form throws when the key is missing, and closing it never saves the "do not show again" choice. The form should open normally, with the box unchecked, and the choice should be saved.

When the form loads, it reads the show flag through `key.GetValue(ShowValueName, ShowDefaultValue)`. The comment already says `OpenSubKey` returns null when the key does not exist, but nothing guards against it, so a missing key gives a NullReferenceException. In `InstallForm_FormClosing`, `OpenSubKey(RegistryKeyPath, true)` also returns null for a missing key. The following `SetValue` throws, the catch swallows it, and the user's choice is lost every time. The key can only appear if something else creates it, so the second half of the bug probably keeps the first half alive.

For the read, I use `key?.GetValue` and fall back to `ShowDefaultValue` when it is null. That way a missing key is treated the same as a missing value, and the box stays unchecked. For the write, I swap `OpenSubKey` for `CreateSubKey`, which opens the key if it exists and creates it otherwise. That is better than adding a null branch that would just skip saving. I also update the comments to match. A test should check that the form loads with no key present and the box unchecked, and that closing it with the box checked creates the key holding "False".